The generated COM wrappers do not agree on where their shared wrapper types live. Some refer to Type and Attribute as VallaRel.System.*, and the serialization wrappers use VallaRel.Runtime.Type. Several AsPointer methods also return the framework IntPtr instead of the library's own pointer wrapper. Every wrapper should expose Type, Attribute and IntPtr from the root VallaRel namespace, so callers and COM clients see one consistent surface.

In the InheritanceAttribute wrapper, the file imports VallaRel.System. The wrapping constructor takes a VallaRel.System.Attribute, and AsAttribute returns one. GetType and GetWrappedType return VallaRel.System.Type. AsPointer returns global::System.IntPtr straight from ClrUtils.AsPointer. The sibling wrappers (InitializationEventAttribute, InstallerTypeAttribute, INestedSite, INotifyDataErrorInfo) have the same pattern. The serialization wrappers instead use VallaRel.Runtime.Type and System.IntPtr. The fix is to qualify all of these as VallaRel.Attribute, VallaRel.Type and VallaRel.IntPtr, and to drop the now-unused VallaRel.System import.

I keep the full qualification rather than adding another using. The short names Type and Attribute would otherwise be easy to confuse with the BCL ones. The method bodies still cast with the bare Type and Attribute. Because the class sits inside VallaRel.ComponentModel, those names should resolve to the VallaRel types once the old import is gone, but that needs checking. AsPointer now returns a VallaRel.IntPtr from ClrUtils.AsPointer, so I still need to confirm that helper's return type, or a conversion from the framework IntPtr, lines up. The DispId values stay as they are, so the COM dispatch layout does not change. A test should construct a wrapper from an Attribute, and check three things: AsAttribute round-trips, GetType differs from GetWrappedType, and AsPointer compiles against the new return type.